The Invoke-GlobalInfraGetSegmentCsSpanInfo command is not available to PowerShell users, and neither are its sibling connectivity-statistics commands. The class `InvokeGlobalInfraGetSegmentCsSpanInfo` derives from PSCmdlet, but it is never registered as a cmdlet. It should load and run under that name like any other module command.

`InvokeGlobalInfraGetSegmentCsSpanInfo` derives from PSCmdlet and has an OutputType of SegmentL2ForwarderSiteSpanInfo. It has no Cmdlet attribute, though, so PowerShell never exposes it as a command when the assembly loads. The same gap appears across the whole PolicyConnectivityStatisticsApi group: SegmentState, the port statistics and status classes, the cross-site traffic stats class, the ARP table classes, the inter-site status class, and the tier-1 classes. I want one consistent fix for all of them. I'll add a Cmdlet attribute with verb VerbsLifecycle.Invoke and a noun matching the class name minus its "Invoke" prefix, "GlobalInfraGetSegmentCsSpanInfo". That gives users the Invoke-GlobalInfraGetSegmentCsSpanInfo name they expect.

While I'm in the file I'll also drop the using directives for EvteTo.Sdk.Nsx.Policy.Utils and the VimAutomation.Sdk namespaces. This assumes the class body no longer references them. The build will confirm that, and I should still check that nothing there resolves through those namespaces. A test should import the module and assert that Get-Command finds Invoke-GlobalInfraGetSegmentCsSpanInfo with OutputType SegmentL2ForwarderSiteSpanInfo. The same check should run for each of the sibling commands.